The scale methods `ScaleGetQuantity` and `ItemPrograming` copy `driver` into throwaway dynamic locals twice before using it. This is noisy and hard to read. The driver should be called directly, with the same behaviour: skip the call when there is no driver, and log binding errors.

Right now each method assigns `driver` to a dynamic `dDriver` just to null-check it. Inside the try it assigns `driver` again to a second dynamic `d` and makes the late-bound call (`ScaleGetQuantity` or `ScaleItemPrograming`) through that. The second copy adds nothing. The first only gives a null test that `driver != null` does just as well. I want to drop both locals, test `driver` itself, and call the member on it directly. For that to compile, `driver` has to be typed as dynamic. I need to check its declaration and change it to dynamic if it isn't already. Any other call sites that relied on it being statically typed probably need a look too.

Behaviour should not change. A null driver still skips the call. A driver that lacks the member still fails at runtime, and the existing catch logs it, as the comment says. A test should cover three cases. A null driver makes no call and does not throw. A driver without the scale members gets its error logged rather than thrown. A working driver's `ScaleGetQuantity` value comes back as the quantity.